In the admin server, the message forwarding profile key is looked up from the forwarding service's singleton when the class is statically initialized. The admin server should instead name the profile path the client's messaging options page uses. That way reading the user's forwarding option does not need the forwarding service to exist or be set up first.

Right now MESSAGE_FORWARDING_KEY is a static readonly field set from ForwardService.getSingleton().getMessageForwardingOptionsKey(). That ties the admin server's type initialization to the forward service's singleton. If the singleton is not ready, or returns something other than the key the client writes, reading the option breaks or reads the wrong place. The client's messaging options page stores the value under its "Messaging.Options" sub-profile. So the stable key is the MessagingOptions profile key joined with the forwarding option name, using the backslash separator the profile paths use.

I'll build the key from com.renvonix.messaging.MessagingOptions.MSG_OPTIONS_PROFILE_KEY and FORWARD_OPTIONS. I'll add a comment saying that the stored value is one of the FORWARD_* values. I still need to check that those constants match what the client page writes. I also need to check whether anything else still relies on getMessageForwardingOptionsKey. A test should show that a profile value written by the options page is read back through this key, with no forward service set up.